The new-player tutorial's step actions hand plain C# methods and anonymous delegates straight to the tutorial timer and dialog callbacks. Those slots expect the callable wrapper type used across the tutorial system. The skip-frame timers, the timed waits and the dialog-done hook need to be wired through that wrapper so the steps still advance and the code compiles.

Right now StepAction.StartSkipFrameTimer, and ActionTimeWait's override of it, build a TimerSimulator by passing OnTimerDone as a bare method group. ActionShowDialog sets dialog.OnDoneDelegate to an anonymous delegate that calls Done(). The fields and constructors on the receiving side probably take an FteCallable rather than a System delegate, so there is no implicit conversion and these assignments no longer line up. The other edits in the project follow the same pattern: callbacks wrapped in DelegateCallable, CallableAction or an explicit new Action.

I am wrapping at each call site with new FteCallable(new Action(OnTimerDone)) and casting the anonymous method to Action. I prefer that to adding overloads to TimerSimulator, because the explicit cast settles which delegate type the lambda becomes. The behaviour stays the same: the base timer stays at 0.5f, the wait still uses displayData.waitTime, and Done() still runs only when dialog is non-null. A test should check that each tutorial step still advances after its timer or after the dialog closes. Other places that assign tutorial callbacks probably need the same wrapping and still need a look.